When a scan root is a drive root, such as "/" or C:\, merging the old duplicate list with the new scan results never drops stale entries, so deleted or changed files stay listed. Files under a drive root should count as inside that root.

Right now `Merge` builds each root prefix by trimming any trailing separator with `Path.TrimEndingDirectorySeparator` and then appending `Path.DirectorySeparatorChar`. That method does not trim the separator of a root path, so "/" becomes "//" and C:\ gets a doubled backslash. No real file path starts with either form, so `inRoot` is false for every file under a drive root. Stale groups from an earlier scan are probably kept as a result. The separator still has to be there, because it stops C:\Data from matching C:\Database\x.txt.

My fix is to append a separator only when the root does not already end in one, using `Path.EndsInDirectorySeparator`. A root like C:\Data\ is then used as it is. I'll also extend the comment to say that a drive root already ends in a separator. A test should merge an old group of two files, /a/weg.txt and /b/weg.txt, with the root "/" and an empty found list, and it should expect an empty result.